When a perk purchase would cost 25% or more of the player's shares, the confirmation dialog shows a literal "/n/n" inside its fallback text. It should show a blank line before "Are you sure?", so players see clean, readable wording.

In InvestorObjectController, when `result >= 0.25` the description comes from `GetLocalizedText("Dialog_InvestorPurchase_Agree_Description", ...)`. Its fallback string is written with "/n/n" instead of the escape sequence "\n\n". C# gives no special meaning to a forward slash, so the dialog prints the characters as typed. The player sees "shares. /n/nAre you sure?" on one line whenever the fallback is used. The fix is to write the escape properly in the fallback string. The title string and the `ShowYesNoDialog` call stay as they are.

Localized tables for this key may contain the same mistake. Those entries still need a look, but they are data and don't belong in this code. The "Dialog_5_Share_Min_Description" fallback in InvestorManager already uses "\n", so that file appears to follow the right convention. A test could open the purchase dialog with a result of 25% or more, with no localized entry present. It should check that the description contains a real line break and no "/n".